Several places call .ToString() on values that are already strings: the NBPath and JBPath database paths in Program and the file names taken from the save dialogs in the data-access code. These calls add noise and hide what type is involved. Remove them and leave behaviour unchanged.

Program builds NBPath and JBPath by calling Application.StartupPath.Replace("bin", ...). That call already returns a string, so the .ToString() after it returns the same value and does nothing. The export handlers in the data-access classes have the same pattern: sfd.FileName is a string, and calling .ToString() on it adds nothing. If FileName were ever null, the call would throw. In practice the handlers only read it after ShowDialog returns OK, so dropping the call does not change any reachable path. I am removing the calls and changing nothing else. The "bin" replacement has its own known weakness: every occurrence of "bin" in the startup path gets replaced, which the comments already note. Fixing that belongs in a separate change, not in this cleanup.

There is no behaviour to test. NBPath, JBPath and strPath should hold exactly the strings they held before. A quick check is that backup and export still write to the locations the user picks.